The command-line entry point that dispatches the agent's verbs (health-check, vault, enroll) is awkward to read. Each branch calls its parsed options and its coordinator by a different prefixed name, such as healthOptions, vaultOptions and healthCoordinator. Only the enroll path, which runs at method level, gets the plain names. I want the health-check and vault branches to read the same way, with plain local names, and the enroll path to carry the distinguishing name instead. Behaviour, output text and exit codes must not change. This is purely a readability cleanup that sits alongside other agent work.

Right now the method handles "health-check" and "vault" inside their own if-blocks, and each returns before control reaches the enroll code. The enroll code runs at method scope: it parses AgentEnrollmentCommandOptions into a local called `options` and builds an AgentEnrollmentCoordinator into a local called `coordinator`. Because those two names exist at method scope, C# does not allow the nested blocks above to reuse them. This holds even though the method-level declarations come later in the text, since a local's scope covers its whole enclosing block. That rule is why the earlier branches ended up with `healthOptions`, `healthCoordinator` and `vaultOptions`.

The result reads backwards. The two self-contained branches carry prefixed names, and the one branch that falls through at method level has the generic names. Someone reading the vault branch sees `vaultOptions.Operation` repeated for Verify, Reseal and Rotate, and `vaultOptions.TargetProtectionLevel` for the reseal target. The prefix adds nothing inside a block that only deals with vault options.

I'll flip which side carries the qualifier. The enroll locals become `enrollOptions` and `enrollCoordinator`. That frees `options` and `coordinator` for the nested blocks, so health-check gets `options` and `coordinator`, and vault gets `options`. There are two other ways I could go. I could move enroll into its own block or helper method, which would scope its locals properly. Or I could leave things as they are. A helper would reshape the method's control flow and the early-return contract ("Only 'enroll' continues past here; every other unknown verb is left to the caller"), and that is more than a naming fix should touch. Renaming keeps the structure identical and moves nothing.

Since this is only renaming, I have to make sure every use moves with its declaration. For enroll that means AgentSecretStoreFactory.Create(enrollOptions.VaultDirectory), every field passed into AgentEnrollmentRequest (GatewayUrl, AgentName, VaultDirectory, ConfigurationPath, DevTrustServer), the EnrollAsync call, and the "Agent enrolled as ..." message, which interpolates ConfigurationPath. For health-check it covers RuntimeConfigurationPath in AddJsonFile and the RunAsync call. For vault it covers RuntimeConfigurationPath, each Operation comparison, and TargetProtectionLevel for the reseal target. The health-check block already names its loaded configuration `agentOptions`. That name stays distinct from the new `options`, so there is no clash there. Both branches also declare `runtime` and `loaded`, but they are separate sibling blocks, so that stays legal. If I miss a use, the compiler will catch it, because the old names will no longer resolve. The risk worth watching is a use that silently binds to a different `options`. The enroll code is below the nested blocks and now only says `enrollOptions`, so that cannot happen.

The Spanish console messages for reseal and rotate, the token handling from standard input, and the exit-code assignments all stay byte-for-byte the same. Nothing outside this method refers to these locals. Other work in the same area is separate from this cleanup: removing the configurable reprofile staging root in service registration, and having SetTransportHandler use AgentOptionsValidator.IsRelayUrl. It needs no edits here.

There is nothing new for a test to pin down. The existing coverage for the three verbs matters more: health-check reading the runtime configuration and setting Environment.ExitCode, vault verify returning before any write, reseal honouring an explicit target level, and enroll passing the parsed gateway URL, name, vault directory and configuration path into the request and echoing the configuration path. That coverage should pass unchanged. If any of those paths lacks a test, the one most worth adding probably checks that enroll's success message still reports the parsed configuration path.